The payroll service class is split across several partial files, but they disagree about its dependencies. One part takes its data store through a constructor parameter named `db`, while the others reach the store and the unit of work through fields with different names. These cannot all be one class, and the service should build as a single coherent type with one way to reach its dependencies. The run calculation is also public, and its argument order differs from the period-range helper it feeds. It should be internal to the service and take its arguments in the same order.

The part of `PayrollService` I'm about to touch declares a primary constructor, `PayrollService(IDataStore db)`, and every store call in the calculation goes through `db`. It uses `db.ListAsync` and `db.Query` for employees, novelties, recurring items and employee advances, and it passes `db` to `AdvanceService.BalanceAsync`. The other parts of the same partial class are being moved onto fields named `_data` for the store and `_uow` for the unit of work, in place of `_store` and `_unitOfWork`. A partial class can carry a primary constructor on only one declaration. If this part keeps its own `db` parameter, the class ends up with two ways to reach the same store. I want one set of dependencies shared by every part.

So I'll drop the primary constructor from this declaration and point each `db` use at `_data`. The alternative would be to keep `db` and have the other parts capture it too. I don't want that, because the rest of the service is settling on named fields, and primary-constructor parameters captured across many parts are harder to follow. The `_data` and `_uow` declarations probably live in another part, along with the constructor. I still need to check that they exist exactly once and are assigned from the injected `IDataStore` and unit of work.

The second issue is the calculation entry point. `Compute` is public and takes `(year, month, kind, half, ...)`, but before it loads employees it calls `Range(kind, year, month, half)`. I'll make it private, rename it `ComputeAsync` to match the other async methods in the service, and reorder its parameters to `(kind, year, month, half, settings, ct)` so they line up with `Range`. Only `kind` moves. Because it is an enum and the others are ints, the compiler will flag every call site I miss rather than let a silently swapped argument through. Making it private also means any caller outside the class stops compiling. I need to find those callers and route them through the service's public run operations, or confirm they already sit inside the class.

The calculation body itself should not change behaviour. Employees are still filtered in the query by `HireDate <= to`, and then kept in memory when they are active or have a termination date on or after `from`. For the first half only biweekly employees remain. Novelties are still grouped by employee and half, and recurring items are filtered by `IsActive`. Advances are still queried for the employee ids and checked one by one through `BalanceAsync`. Apart from the store it reaches and the method's name, access and parameter order, nothing in this part changes.

Related cleanup belongs alongside this. There is a second `SaveEntityAsync` for social-security entities. It has to be kept out of the build so the class does not end up with two members of the same signature, and the one in the built part stays. Every other part that uses `_store` or `_unitOfWork` has to switch to `_data` and `_uow` at the same time, or the class won't compile.

For tests, I want the calculation's outputs pinned rather than its signature. Someone hired after the period end must be excluded. Someone terminated before `from` must be excluded, while someone terminated on `from` must be included, with the termination warning. A first-half run must contain only biweekly staff. An employee whose advance balance exceeds this payroll's deductions must produce the remaining-balance warning, and one with nothing outstanding must not. Since the method becomes private, these checks should go through the public run operations that call it.